The shared row-to-entity mapper in HisDal throws whenever an entity has a read-only property whose name matches a result column. This blocks reusing the mapper for push records and similar entities. Such properties should simply be skipped while every writable property still maps as before.

HisDal's generic mapper walks every public property of T. For each one it checks only that the row has a column of that name and that the value is not DBNull, then calls p.SetValue after Convert.ChangeType. If a property has a getter and no setter, for example a computed field, SetValue throws as soon as a column with that name comes back. I want to use this helper for push-related records too, and those entity classes probably carry such derived properties. Adding p.CanWrite to the guard is the smallest fix. I would rather do that than keep a per-entity exclusion list or move the work into hand-written ReadString/ReadInt mappers like the ones being consolidated into RecordsDalHelper.

Writable properties keep their current behaviour, including the Nullable unwrapping and the DBNull skip. The class summary should now list push among its users. A test should pin down two things: a model with a read-only property matching a column maps without error, and that property keeps its computed value while the other columns still fill in.